The FTP test server always starts with the same fixed account. A new test needs to download prints from a local FTPS server that logs in with different credentials, matching what the app is set to use. The test server should let a test choose the user name and password it accepts. Existing tests that rely on the default account should keep working unchanged.

FtpTestServer starts pyftpdlib in one of two ways. With tls or a positive writeLimit, it runs the inline Server script through "-c" and passes the port, User, Password, Root, the certificate file and the limit as arguments. Otherwise it runs "-m pyftpdlib" and passes "-u User -P Password". In both paths the account is the class's fixed User and Password, so a test cannot bring up a server that expects other credentials. The new exchange test builds the server with tls on and needs its own user and password, probably because the app logs in to the prints FTP with configured values instead of the test defaults.

I will add optional user and password parameters to the constructor, defaulting to the existing User and Password, so current callers compile and behave as before. Both argument paths will use the parameters, not the fixed values. If I changed only the "-c" path, the plain path would quietly ignore a custom account. I will also update the summary comment to describe the new parameters. The inline script already takes the account from its arguments, so it does not need to change. The test to pin down is that a client logging in with the custom credentials, over TLS, can download from the server root.